When Platform.Instance has to create its own GameObject, Platform's Awake runs twice, so its setup work repeats. It should run exactly once. Separately, every screenshot leaves its temporary texture alive. That texture should be released once the PNG bytes are encoded.

The lazy getter for Platform.Instance creates a "Platform" GameObject and assigns the result of AddComponent<Platform>() to _instance. It then calls _instance.Awake() by hand. In Unity, AddComponent already invokes Awake, so Awake runs twice. I don't want to simply drop the manual call, because it is probably there for hosts where AddComponent does not trigger Awake, such as the test harness. So I'll hold the new component in a local and call Awake myself only if _instance is still null afterwards. DontDestroyOnLoad then keeps using _instance.gameObject. That relies on Awake assigning _instance, which needs a look to confirm. The test should capture the log while Platform.Instance rebuilds the object after OnApplicationQuit, and assert that exactly one "Platform Awake" line appears.

In the screenshot path, the Texture2D is created, read into, encoded to PNG and then abandoned. Native texture memory is not reclaimed by GC, so I'll Destroy(tex) right after EncodeToPNG. The byte array is all that is still needed after that point.